OptInFreeTrialSubscriptionPage does not opt into compiled XAML, unlike other onboarding pages. Its XAML is therefore not checked at build time and may load more slowly. The file also carries an unused localisation import. I want the page aligned with its siblings and the dead import dropped.

OptInFreeTrialSubscriptionPage is a PrismPageBase subclass in the onboarding views, and it has no XamlCompilation attribute. Its sibling OnboardingHintPage is being given [XamlCompilation(XamlCompilationOptions.Compile)], so this page probably still relies on whatever default the assembly sets. Marking the class explicitly puts its XAML errors into the build and skips runtime parsing. The file already imports Xamarin.Forms.Xaml, so the attribute needs no new using. The Welrito.Mobile.Localisation import appears unused, so I drop it.

I prefer the per-class attribute to an assembly-level one because the neighbouring pages use the per-class form, and it keeps the scope to this page. The risk is that compiled XAML is stricter. Bad bindings, unresolved types or markup extensions that only failed quietly at runtime may now break the build. The page's XAML needs a look for that. To pin this down I would check that the project builds and that the page still renders and navigates as before.